Changing the offered guaranteed box hangs forever when only one box is active, or when boxes have a single tier. The reroll insists on a different id and tier every time. It should keep the same box or tier when no alternative exists, so the call always returns.

The guaranteed-box reroll draws an id between 1 and numBoxes. It keeps drawing while the id equals playerProfile.guaranteed_box.id or the box is inactive. Then it draws a tier and keeps drawing while the tier matches the current one. The existing comments already admit the hang. With one active box, the only acceptable id is the current one, so the loop spins. With a single tier, the tier loop spins the same way.

I'll make the "must differ" clauses conditional on there being an alternative. I count the active boxes once up front, and the id rule only applies when numActive is above 1. The tier rule only applies when numTiers is above 1. Having zero active boxes is still a hang, and the comment should say so.

A test should disable all but one box, drop to one tier, and wrap the call in a timeout. It should then assert that the id stays put.